Several Android screens give their header views misleading local names. A RelativeLayout is called lblHeader as if it were a label, and in another place a name suggests it holds a priority when it holds a list index. Readers misjudge what these variables refer to. The names should describe the actual view or value, with behaviour unchanged.

In this file, loadDatas looks up the RelativeLayout with id lytHeaderDialog and stores it in lblHeader, then sets its background to Zallabex.Colors.mainColor(). The "lbl" prefix suggests a TextView label, but the object is a layout. That is misleading next to the nearby code, where real views such as btnMenu carry prefixes that match their type. I'll rename it to headerLayout. It is a pure rename with no change to the lookup or the colouring, so behaviour stays the same.

For consistency I'm using the same name in the sibling activities. In the About screen the TextView becomes headerLabel and the layout becomes headerLayout. In the other activity, lytLytHeadSocial becomes headerLayout. In ViewPagerAdapter, sponsorPriority holds the index of the lowest-priority sponsor, not a priority, so it becomes bannerIndex. No test is needed beyond checking that everything still compiles and that the headers still get mainColor. I also need to look for any other uses of the old names.